The routing service helper can open a proxy to the default Router, but it cannot carry out a routing command. It cannot register a server's address with the Router. It cannot fetch a cluster's endpoint addresses, or the route address table, into the address caches that clients resolve services from. It also cannot be created with the client's LAN ip, which the address tools need to pass in. Without this, services cannot be found through the Router. The helper should carry out these commands. If the Router cannot be reached, the existing caches should stay as they are, so callers can fall back to their files.

Right now RoutingServiceHelper is a ServiceHelperBase<IServerService> with only the implicit constructor. Its main job is GetDefaultRoutingProxy, which connects to the Router. Nothing in it takes a RoutingCmdDataProxy and acts on it. That is the gap: the address tools want to create the helper with the client's LAN ip and hand it a command, so their caches get filled from the Router. So I add a constructor that takes the ip and stores it in ClientLanIp. I also keep an explicit parameterless constructor, because declaring one with a parameter removes the implicit one, and existing callers that build the helper without an ip would break.

The command already carries an EnumTransferCommand and a RenderClusterKey. Because of that, one entry point that switches on the command suits the data better than a separate public method per command. Each call opens its own routing proxy in a using block. For UpdateService, CommandMessage is a record of five strings: connection type, server ip, server kind, contract and address. These go to ClusterServerRegiter as a details dictionary, an empty second dictionary, and a one-entry contract-to-address dictionary. For RequestServiceEndpoint, I ask GetRoutingEndPointDic for the "Uri" addresses of the cluster's ip and kind. Each one goes into ServiceEndpoint_Dic under "Head_" + contract + "_Uri_" + ip + "_" + kind. For RequestServiceEndpointDic, I call GetClusterServerAddrDic and only pass the result on to SetSeviceEndPointInfo when the tcp table is non-null and non-empty, so an empty answer never wipes good entries. RequestRouteAddressDic replaces Address_Route_Dic outright. Its setter is private today, so it has to become internal. I still need to check that AddressTools and this helper are in the same assembly.

Any exception is swallowed. An unreachable Router then leaves every cache untouched and the caller reads its files. The catch also silently absorbs a record with fewer than five entries, or a null cluster on the request commands. That is tolerable for now, but worth remembering. Commands outside the four cases do nothing. ClientLanIp is only stored for the address tools' use; the dispatch itself does not use it.

Tests should pin down the exact ServiceEndpoint_Dic key format, that an empty tcp answer leaves the endpoint cache unchanged, that a failed connection leaves all caches as they were, and that the route table is replaced.